The click handlers for the "本地时间" (Local_Time) and "网络连接" (Link_Check) buttons still have the designer defaults button2_Click and button1_Click. From those names you can't tell which button sends which AT command. Rename each handler after its button so the code is readable and the wiring is obvious. Behaviour must not change.

Local_Time sends "AT+" + cmd.AT_LTIME + "=?" plus CRLF over serialPort1. Link_Check sends "AT+" + cmd.AT_LINKC plus CRLF, with no "=?". Both handlers still carry generic designer names, and the summary on the second one has to say outright that it is wired to Link_Check. That note is a sign the name does not do its job. I'll rename them Local_Time_Click and Link_Check_Click to follow the usual ControlName_Event pattern. The "Wired to Link_Check" part of the comment then adds nothing, but the remark about the missing "=?" is still worth keeping.

The bodies stay exactly as they are. The designer file has to move with the rename: the two EventHandler subscriptions that point at button1_Click and button2_Click must point at the new names, or the build breaks. Anything else that references the old names probably needs a search as well. A manual check is enough: clicking each button should still write the same command strings to the port as before.